When the save file holds data of an unexpected type, loading refuses it with a SerializationException and the game fails to start cleanly. A foreign or corrupt save should be quietly discarded so that the game starts afresh, as if no save existed.

Today Load opens gamestate.dat, sets a StateBinder on the BinaryFormatter and casts the result of Deserialize to StateData. The binder rejects foreign types such as a List of strings with a SerializationException ("Unexpected type in save data"). Nothing catches it, so it surfaces as an engine error and start-up breaks. Save and Load also call file.Close() by hand, which an exception in Load would skip and leave the handle open. I want to keep the binder's refusal, because without it the list would reach the cast and fail there instead. So I am catching SerializationException around Deserialize and falling back to a new StateData, the same thing the no-file branch does. I am also wrapping both file streams in using blocks.

The existing test currently asserts the error text. It should now assert a fresh start: after waiting, the intro movie Intro.mp4 plays, the screen shows "0 of 9" and "x0", and there are no errors. Other exception types still propagate. That probably deserves a look later, but it is outside this task.